The tests drive the menu by raising MenuEvent's events directly. That skips the public methods a real button's On Click calls, so those handlers never run in tests. Tests should press menu buttons the way a player does. The example scene's themes should use capitalised names.

Right now the example scene builds three themes named "classic", "forest" and "night". It gives menu.MenuEvent no MenuEvent component. The tests reach the menu only through "raise MenuEvent.On…", which fires the events and bypasses the button methods entirely. I want a "press" step in the harness that does what On Click does. It would look up the named public method on the scene's MenuEvent component and invoke it, passing a Text label when the method takes one. For that, the component has to exist, so the scene setup must add MenuEvent to menu.MenuEvent. I add it after the themes are assigned to themeData, in case its startup reads them. The Text special case in Raise then moves into Press.

I am capitalising the theme names to "Classic", "Forest" and "Night". The tests still press "ClickTheme night", "ClickTheme classic" and "ClickTheme forest" in lowercase, so the theme lookup probably has to tolerate case. I still need to check that.

The tests should pin down several things:
- Classic is Active by default.
- Pressing Night with too few coins plays notAvailable and leaves the coins untouched.
- Buying Forest deducts 100 coins.
- Forest, stored as "Forest", survives a relaunch.
- The other tests switch from raise to press.